After the gaze heatmap is cleared, it stays hidden even when new gaze heat is drawn afterwards. It only shows again once the heatmap setting is toggled. Freshly drawn heat should always be visible, without the user having to flip the setting off and on.

At the end of its clearing pass, the reset code applies the wiped `_heatmapTexture` and hides `heatmapImage`. It also resets `_hasDrawnHeat` and `_stopFlag`. The only place that shows the image again is `OnIsHeatmapValueChanged`. `DrawHeat` sets `_hasDrawnHeat` and paints into the texture, but it never makes the image visible. So every heat drawn after a clear lands on a hidden image. I could make the clear leave the image active, but hiding an empty heatmap is deliberate. I could also ask callers to re-run the toggle handler, but that spreads the fix around.

The simplest fix is for `DrawHeat` to activate `heatmapImage` itself, right where it marks that heat has been drawn. I will also update the comment in the clear routine to say that both places reactivate the image. One thing still needs a look: whether any caller can reach `DrawHeat` while the heatmap setting is off, because this change would then show the image against the user's choice. A test should check three things. After a clear, the image is inactive. Drawing heat makes it active again. Nothing is drawn without the image being shown.